The poop-drop code in the Photon-networked animal script is hard to read. It stores the spawned object in a one-letter variable and adds an `as GameObject` cast that adds nothing. Tidy this so the intent is obvious. Behaviour stays exactly the same: only the master client spawns the poop and pushes it backward.

Right now the poop routine picks a random clip from poopSounds and plays it. It then returns early unless PhotonNetwork.isMasterClient is true. On the master it calls PhotonNetwork.Instantiate with poop.name, poopPos.position, the prefab's rotation and group 0. The result goes into a variable named p, cast with `as GameObject`. It then gets the Rigidbody and applies an impulse of -transform.forward times 10f. PhotonNetwork.Instantiate probably already returns a GameObject, so the cast is redundant noise. If the return type were anything else, `as` could hide a mismatch by producing null instead of failing to compile.

I'll drop the cast and rename p to droppedPoop. The sound, the master-client guard, the spawn arguments and the impulse stay as they are. I'm not adding a null check or restructuring anything, because this is purely about readability. Nothing else references the local variable. There's no behaviour to test beyond confirming it still compiles, which also confirms the return type assumption. A manual check that the master still spawns poop and pushes it backward would be enough.